Barcode items in the layout designer don't stay barcodes. Open a barcode text item's properties and press OK, once or twice, and it comes back as an ordinary text item. The same happens to a grid's barcode column edited through the column dialog. A barcode item placed without going through its dialog may never get the barcode style at all. The preview then shows the data member's name instead of the barcode picture that the invoice print supplies. Separately, running a test print after a real print previews the data pages instead of the single design page. Both need to behave reliably.

The item and column property dialogs both load their controls from `_itemStyle`. When it is `Barcode`, they tick the hidden `chkPic`, which enables `chkM` and `chkFixedRatio`. Further down, the same load routine selects the matching format row, and selecting that row writes the row's style back into `_itemStyle`. That quietly overwrites `Barcode` with whatever style the format carries. Pressing OK then saves the item or column as plain text. A second open starts from the wrong style, so the damage sticks.

I could change the format selection handler so it leaves barcodes alone. But that handler also reacts to the user choosing a format, and I don't want to change what it means there. The narrower fix is to capture the style at the top of the load block. After the format and default-value setup, if the captured style was `Barcode`, I put it back. I need this in both dialogs, since they share the pattern. `PicColumn` should survive on its own, but the test should check it anyway.

The creation path that places a barcode item without a dialog sets `PicColumn`, `PicMargin` and `FixedRatio` but never `ItemStyle`. I'll set `ItemStyle` to `Barcode` there too. Preview probably decides whether to draw an image from the style, so without it the picture in the `Barcode` data column would render as text. In `PrintTestP`, `_printType` is not set before the preview. It probably keeps the value from the previous print, so the preview pages through data. Setting it to `PrintTest` at the start fixes that.

The tests should pin down four things. First, a barcode item created through its dialog keeps `ItemStyle.Barcode` and `PicColumn` after its properties dialog is confirmed twice. Second, the same holds for a barcode item created without a dialog after its properties dialog is confirmed once. Third, a grid column set to barcode keeps both values after two passes through `btnColumnEdit`. Fourth, with an `Image` column named `Barcode` bound to the item, the repainted box shows the picture. I'll count SteelBlue pixels on a screen capture rather than compare whole images. For the print fix, a separate test hooks `PrintPage` during `PrintTestP` after a data print and expects exactly one page.